Loading an asset from Resources rewrites the caller's request path in place by adding the build-only or bundle-only folder prefix. Reusing the same AssetLoadRequest (for example, requesting MemoryManager/MemoryManagerDevices twice) then fails. Requests should stay unchanged and load reliably every time.

Right now WaitAssetFromResources writes the prefixed path back into loadRequest.m_partialAssetPath. For RESOURCES_ALWAYS_IN_BUILD it prepends BUILD_ONLY_FOLDER_NAME, and for PREFAB_FOR_BUNDLE_ONLY it prepends BUNDLE_ONLY_FOLDER_NAME. Because the request object belongs to the caller, a second GetAsset with the same request probably gets the prefix applied twice. Resources.Load then misses, and the callback reports failure. The callback also receives the request, so callers see a path they never set. The fix is a local assetPath holding the resolved path. CheckParams, Resources.Load and the not-found log message all use it, and the request is never touched. I could copy the request instead, but a local string is simpler and is all the code needs.

The test issues two GetAsset<TextAsset> calls on a single RESOURCES_ALWAYS_IN_BUILD request and runs two frames. It checks that both callbacks succeed and that m_partialAssetPath still reads MemoryManager/MemoryManagerDevices afterwards.